When the device is tilted, the camera or object rotation sometimes spins the long way round. This happens whenever an angle crosses the 0/360 degree boundary. The rotation should always ease toward its target orientation along the shortest path, so the motion looks smooth and does not swing wildly.

In Update, the code eases rotation by lerping transform.eulerAngles component by component toward pos1, and toward pos2_b when accel.x is below -0.67. The existing comment already admits the flaw: Unity reports euler angles in the 0–360 range, so a move from 359 to 0 degrees interpolates across almost the whole circle. The lerp fraction is smooth*Time.deltaTime, or smooth3 for the pos2_b branch. Position easing with Vector3.Lerp is fine and stays as is.

I'll convert the targets with Quaternion.Euler and lerp transform.rotation with Quaternion.Lerp, keeping the same fractions. Quaternion interpolation takes the shorter arc and sidesteps per-axis wrapping and gimbal issues. I could instead unwrap angles with Mathf.LerpAngle per axis, but that is fussier and still per-axis. Slerp is an option, but at these small per-frame fractions Lerp is visually the same. A test should tilt across the wrap point and check that the rotation moves the short way.